Across the JallaRel.Dac sources, many small methods and property getters store a value in a local variable, usually called result or Result, and then return that variable on the next line. The metaclass helpers in the loader utilities (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) and FieldAddress all do this. The pattern adds noise and makes simple forwarding code harder to read. The aim is for each of these members to return its expression directly, with every return type, attribute, argument and result left exactly as it is today.

Each of the metaclass helpers here is a one-line forward to TObjectHelper. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each pass Self, plus Name, AClass, AName or ACode where the method takes one. The instance method FieldAddress passes this and AName. Every one of them assigns the call to a typed local and then returns it. The local is never read again or changed, so it serves no purpose. It looks like a habit of mirroring a Pascal-style implicit Result variable, and it makes trivial forwarding look as if it does more than it does.

I want to return the TObjectHelper call directly and leave everything else alone. That means the [TMethod(4u)] attributes stay, the [return: TAliasType(typeof(__na21253d601aa31a4612b438b))] on ClassParent stays, and the [In] markers on parameters stay. The type __na21253d601aa31a4612b438b has an unclear name, but apart from ClassParent's local it only appears in signatures, so it is not affected. I'm doing this as a uniform sweep rather than editing one file, because the same pattern shows up in TCRServerEnumerator's helpers, the SQL generator (AssembleSB, IsBlobDataType, QuoteName and others) and the SQL monitor's getters. Consistency across the namespace is the real goal.

There are no real edge cases. Each local had the method's declared return type, so returning the expression directly involves no hidden conversion. Where that type is an interface or base class, the returned value is still the same object. Evaluation order and argument passing don't change. Dispatch and the other methods that already had no such local need nothing. A test should call each helper on a loader-utils metaclass and on an instance and check that the results match TObjectHelper's; in practice, existing behaviour tests plus a clean compile should be enough.